The level editor's Weather row cycles through every WeatherEffect value, including the hard-mode effects, which should not be offered for a level. The row should run from None through the environment weathers, Rain to Null, and wrap round in both directions.

At the moment weathersinmission is built from Enum.GetValues(typeof(WeatherEffect)), so it holds every member of the enum in declaration order. The test I am writing expects the weathers Rain onward to have the values 0 through 18 in order, ending at Null. I infer that the hard-mode effects are declared after Null, so they end up at the end of the array and the Weather row offers them too. The fix is to spell the array out by hand: None, then Rain through Null in declaration order. I prefer that over filtering or slicing GetValues, because an explicit list can't quietly pick up new enum members that get added later.

The wrap-around should still come from the array's length. I probably need to check that the editor's Weather row uses weathersinmission, along with any other code that indexes into it. The test should open a new level, step Right from None through Rain to Null, wrap to None, step Left back to Null, and then to Rainbow. The save test should also assert that the weather it picks is Rain.